The schedule-parsing code is hard to follow because its variable names don't match what they hold. When a team page has playoffs, the variable called `playoff` actually holds the preseason games and `preseason` holds the playoff games. The comments have to warn readers that the boxes use them crosswise. The per-game counter is named like a string position. In the roster parser, the field key is called `strRight`. I'd like the names to say what each value is, so the next person doesn't misread the section order. The generated wiki text must stay exactly the same.

With playoffs on the page, the schedule splitter finds three "schedule_content" markers. The sections appear in the order regular season, playoffs, preseason. The code cuts `reg` from the first marker to the second. It then assigns the slice from the third marker to the end to `playoff`, and the middle slice to `preseason`. In the single-section branch, the tail after the second marker also goes into `playoff`. The box titled Preseason, guarded by `tagStart3 > 0`, reads from `playoff`, and the later box reads from `preseason`. The output is right only because both the assignments and the reads are swapped. The comments exist mainly to explain that double swap.

The cause is plain misnaming, not a logic error. I can fix it in one of two ways. I could keep the names and add more comments, which is roughly the situation today and is what already confuses readers. Or I could swap the names at every assignment and every read so that each variable holds what it says. I'll take the second option. The tail slice becomes `preseason` in both branches and the middle slice becomes `playoff`. The Preseason box then reads `preseason` throughout its loop: the first IndexOf, the tagEnd search, both Substring calls, and the advance. The following box reads `playoff` the same way. Once the names are honest, the "used crosswise" comments can go, and the Preseason box comment shrinks to saying the tail holds preseason games whether or not playoffs exist.

The risk is a half-swap, where one read inside a loop still points at the old variable. That would quietly mix sections or fail on Substring bounds. So I have to rename every occurrence inside each loop body together, not just the slice assignments. The else branch also needs attention. Before the change it assigned `playoff` and left `preseason` alone. Afterwards it assigns `preseason` and leaves `playoff` alone. That is the same behaviour under the new names. I still need to check how both variables are declared and initialised, and what condition guards the playoff box. That matters because in the single-section case that box now reads whichever variable was left untouched, just as it did before.

`tagStartPosition2` is not a position. It is the running game number passed to `GetGameInfo`, starting at 1 and incremented once per "schedule_date_value" hit. I'll rename it `dateNumber` in all three loops. While I'm in the file, I'll rename `strRight` in the roster parser to `strKey`. It is the trimmed first part of the split, and the switch dispatches on it, with cases such as "{id". The switch behaviour does not change.

I'm deliberately leaving the parsing arithmetic alone. That covers the +20 skip past the marker, the +19 offset with its `> 18` loop guard, and the `> 0` tests that treat a marker at index 0 as absent. Those belong to a separate discussion, and this change is meant to be purely cosmetic.

A test should pin down that behaviour is identical. I'd feed in a pasted schedule with all three sections, each containing distinguishable games. The Regular Season box should list only the regular games, the Preseason box only the games after the third marker, and the playoff box only the middle section's games. Numbering should restart at 1 in each box. A second case with no "Playoff Games" text and two markers should still put the tail into the Preseason box. Comparing the whole output string from before and after the rename against the same input would be the simplest check.